The Excel export of unregistered parcels can produce a file that Excel will not open or reads wrongly. On machines whose regional settings use a comma as the decimal separator, the area column comes out as text Excel does not accept as a number. If an owner's surname or given name, or a parcel's place name, contains '&', or the place name contains '<' or '>', the generated XML is broken and the workbook fails to load. The export should produce a valid workbook with areas read as numbers, whatever the regional settings and whatever characters appear in these fields.

In the row loop for the unregistered-parcel sheet, each cell is built by string concatenation into SpreadsheetML. Map sheet (ToBanDo), parcel number (ThuaSo) and area (DienTich) go into Number cells using whatever the default string conversion of the value gives. The owner's name is assembled from Ho and Ten with '<' and '>' swapped for spaces, and the place name DiaDanhDat is written straight from ToString() with no treatment at all. The comments around these lines already admit both gaps: a comma decimal separator yields text Excel will not read as a number, and '&' is not handled.

The area is the value that actually carries a fractional part, so it is the one hurt by the current culture. Default concatenation calls the culture-sensitive ToString, so on a Vietnamese or similar locale 125.5 becomes "125,5" inside a Number cell, which Excel rejects. I will convert DienTich with Convert.ToString and CultureInfo.InvariantCulture, which needs a using for System.Globalization. Convert.ToString on DBNull gives an empty string, so a missing area still gives an empty Number cell, as the comment above these cells describes. Map sheet and parcel number are whole numbers in practice, so I leave them with the default form rather than widen this change.

For the name, '&' goes through unescaped and makes the XML ill-formed. I add a Replace of "&" with "&amp;" on both Ho and Ten, and it must come first in the chain, before anything else that could introduce an ampersand. I keep the existing bracket-to-space replacement for the name rather than switching to entities, so the displayed names stay as users have seen them; only the ampersand behaviour changes. The comment gets updated to say '&' is now escaped.

The place name has no protection today, so an '&', '<' or '>' in it breaks the document. Here I escape all three properly as entities, "&amp;" first and then "&lt;" and "&gt;", because a place name is more likely to contain such characters meaningfully and there is no prior space-substitution behaviour to preserve. A general escaping helper would be tidier, but the file's current pattern is inline Replace chains per cell, and I keep to that pattern so the change stays local to this loop. The comment about this value being written without bracket replacement becomes wrong and is replaced with one stating it is escaped.

Ordering matters in the place-name chain: escaping '&' after the angle brackets would turn "&lt;" into "&amp;lt;". Quotes and apostrophes do not need escaping inside element text, only in attributes, so I leave them. The bHienTen false branch still writes its empty cell, so rows keep their eight columns.

A test should export a table containing an area like 125.5 under a comma-decimal culture and check the Number cell holds "125.5"; a row with a null area and check the cell is empty; and rows whose Ho, Ten and DiaDanhDat contain '&', '<' and '>', then parse the output as XML to confirm it is well-formed and that the place name round-trips with its original characters while the name shows '&' intact and brackets as spaces.